The two scene-loading tests do not show whether a scene change actually happened. The bundle test only checks the final active path, so it could pass without any load. The no-bundle test expects the active path to be "craft", which never matches a real Unity scene path. Both tests should verify whether the active scene really changed.

The first test fires Message.LoadLevelRequest through the UI, waits 0.1, and then checks that the active scene's path is "Assets/CyreLor/_Scenes/craft.unity". If that scene is already active when the test starts, the check passes even if nothing loads. I will capture SceneManager.GetActiveScene() before the request and assert that the active scene afterwards is a different one. Only then does the path check show a real load.

The second test runs with no scene bundles available, since GetAllScenesPath returns null. It sends the request straight to the ISceneManager with the craft path and expects the active path to be "craft". SceneManager paths are full asset paths, not bare names, so that expectation is wrong. I read the intended behaviour as a request that changes nothing when no bundle is present, and I will check that reading before settling on it. So I will capture the starting scene and assert that the active scene is still equal to it. I will also assert that the starting scene's path is the full craft path, which records that this scene is the one already open. This relies on Scene equality comparing handles, which it probably does. No production code changes.